The print acknowledgement reader sometimes loses or corrupts data. When the printer's reply arrives in more than one TCP chunk, a line that has not yet received its line feed is handled as if it were complete, and its rest then shows up as a separate broken line. After a reconnect, the worker from the old connection finishes and can also disturb the new connection. Partial lines should wait for the rest of their data, and an old connection's worker should leave the current connection alone.

The receive loop clears the whole `dataBytes` buffer on every pass and resets `totalCount` to 0. It then reads until `tcpClient.Available` is exhausted and splits what it has into lines on 0x0A. Anything left at the end is treated as a line even if no line feed ever came, because TCP does not keep message boundaries. So a reply split across two reads becomes two fragments. My fix carries those trailing bytes across iterations. Before the buffer is reused I keep a `pending` count, copy the unterminated tail to the front of the buffer, and stop line processing. On the next pass I clear only the part after the pending bytes and start `totalCount` at `pending`.

The read also passes `tcpClient.Available` as the count. More bytes can arrive between the buffer-size check and the `Read` call, and the check is probably based on `dataLength`. In that case the read could ask for more than the buffer holds. Passing `dataLength` ties the read to the amount the resize check allowed for.

There are edge cases. The test for a partial line is that the slice from `lineStart` to `lineEnd` holds no 0x0A. A chunk that ends with CRLF is still handled as a complete line. The buffer already grows when needed, so a long unterminated tail should still fit, but that needs a check.

Separately, `_checkPrintAckDataWorker_RunWorkerCompleted` can fire for a worker that was replaced on reconnect. Comparing `sender` with the current `_checkPrintAckDataWorker` and returning early keeps a stale completion from acting on the live connection.

Tests should cover three things. A line split across two reads must be reported once and intact. Several lines in one read must still split correctly. An old worker's completion after a reconnect must leave the new one running.